The shortcuts help dialog needs code that builds its layout. Its shortcut list and Close button probably are never created or placed. The dialog should show the shortcuts filling the window above a bottom row that holds the Close button. Both should stay in place when the dialog is resized, and clicking Close should shut the dialog.

The existing code only moves btnClose. It places the button at the form's Width, minus the button's width, minus its current X. In effect it mirrors the button's left margin to the right edge. Nothing here creates _shortcutsContainerControl or btnClose, so I am adding a layout routine that matches the sibling dialogs. The indicator and filter dialogs each build a content area starting at y 40 with a Close button below it. I will do the same: the container sits at (10, 40), sized from ClientSize minus 20 wide and minus 90 high. The button sits 40 above the bottom, at 90 by 28, with NonResizableFont set. All of this runs between SuspendLayout and ResumeLayout(false).

Since the sizes come from ClientSize, the caller must set the client size first. Otherwise the container can end up tiny or negative. I still need to check the constructor order and add the call there. The container is anchored to all four sides so it stretches with the form. The button is anchored bottom-left. The existing repositioning code then moves it to the right using the 10-pixel margin, and I should confirm that still fires after resizes.

The siblings close through DialogResult.Cancel. Here I am wiring Click to Close() instead, so the button also works if the dialog is shown non-modally.

A test should check that the list fills the area above the button, that the button stays at the bottom after a resize, and that clicking Close shuts the dialog.